The communicate-properties agent only works when the configured control event is declared with the plain EventHandler type. If the named event uses a different delegate type, such as a typed handler with specialised event args, wiring it up fails. Any event with a compatible signature should work.

Right now the agent looks up the event named by ControlsEventToHandle through reflection and attaches `new EventHandler(controlToReadFrom_TheEvent)`. AddEventHandler demands a delegate of exactly the event's EventHandlerType, so an event declared as, say, a KeyEventHandler or a custom handler type throws an ArgumentException, even though controlToReadFrom_TheEvent could accept its arguments by contravariance. Checking for the plain type and skipping the others would just silently ignore those events.

I'll build the delegate from controlsEventSpecified.EventHandlerType with Delegate.CreateDelegate, binding to this instance. I'll resolve controlToReadFrom_TheEvent on CommunicatePropertiesAgent using NonPublic | Instance binding flags, since the handler is probably private. Its parameters are probably (object, EventArgs), which should bind to any standard event signature whose args derive from EventArgs. Events with non-standard signatures would still fail in CreateDelegate, which is acceptable. A test should wire a control event with a derived handler type, fire it, and check that the handler runs.